The automated tutorial play-through breaks at two points. When the tutorial's hand points at a dungeon entry, the test has no way to start that dungeon. It falls through to some other branch, so the tutorial never enters the dungeon. On the dungeon board, when no hand is shown, the test only knows to open water blocks or click the creature. It stops working once those are gone, or when the board uses other block types, and it cannot go on to the key and the stairs. The test should play the dungeon section of the tutorial from start to finish.

The test's step handler picks an action from whatever the tutorial hand points at. For popup buttons, team slots and dungeon-board targets it calls the right method. Nothing handles a hand pointing at a dungeon in the dungeon list. The tutorial exposes `handTargetIsDungeon`, so I want a branch that taps the target's "Start Button" child by path, then waits. I put it after the popup check and before the "Team Slot" name check. That way a dungeon target is caught early, and the later fallbacks can't treat it as an ordinary click. I tap the button path instead of calling a method, because starting a dungeon probably goes through the button's normal handler. Tapping it keeps the test close to what a player does.

The no-hand dungeon branch filters `Commands.Objects()` for "/blockWater(Clone) " or "/creaturePrefab". It sorts by descending x and calls `First()`. That throws once no match is left. It also ignores other block prefabs, and it never reaches the key or the stairs. I'll match anything under "/contents/block" so every block type counts. I'll sort by x, largest first, as now, and switch to `FirstOrDefault`. When no closed block is left I fall back to the monster from `Zomon.DungeonBoard.GetAnyEnemyMonster()`, then `GetPickableKey()`, then `GetPickableDoor()`, in that order. Those helpers need a check that they return null when nothing applies, so the `??` chain works.

One edge case: if the block list, the monster, the key and the stairs are all empty, `Point` gets null. I'd like that to fail loudly rather than click something at random, but I still need to check how `Point` handles null. The order is important too. Blocks come before the monster, because the monster sits behind them. A test run should show the tutorial entering the dungeon from the hand prompt, opening every block, fighting the monster, picking up the key and leaving by the stairs without an exception.